When journey suspend is disabled (MULTI24's configuration), the in-transit page has no "Pause journey" button at first. After the app restarts, the page restored from saved workflow data shows it again. Drivers should never see Pause when suspend is off, restart or not.

Today, when suspendJourneyEnabled is false for the InTransitStep, the workflow code removes the PauseJourney button from the PageDefinition held in the in-memory workflow cache, under the key "hostSystemId::workflowName::stepId". That edit lives only in memory. The persisted copy of the page keeps the button, and the cache is probably filled from that copy again after a restart. So the button comes back. I will resolve ICouchbaseDataService and, after removing the button, save the edited page as a WorkflowCacheItem under the same key, serialized with TypeNameHandling.Auto, which the loader probably expects too. I prefer this to stripping the button again on every load, because it keeps one place responsible for the edit. The lookup can return null, and how Save handles a null value still needs a look.

For the test, I will extend the existing MULTI24 acceptance test rather than add a separate one. It should assert that "(Pause journey)" appears neither on the screens before the restart nor on the page rendered after a fresh Run(), after the "=== Navigation ===" marker.